A few local names in the portal preview code describe something other than what they hold, which makes the timing and restore paths harder to review than they should be. In the blob writer, the value called `written` is really a snapshot of `Timings.TotalMs`. The texture restore branches copy the texture into an alias called `clone` even though nothing is cloned. The mesh fidelity check calls its flag `movedStream` when it tracks attribute offsets. Please make these names match their meaning. Nothing else should change: the timings, the restored textures and the repacked count must behave exactly as they do now.

In the blob-writing method, after the cache lookup on `_written`, the code takes a timestamp and stores `Timings.TotalMs` in a local named `written`. Later, `GatherMs` gets the elapsed time minus `(Timings.TotalMs - written)`, so time spent in nested Blob calls is not counted twice. The arithmetic is right. The problem is the name: `written` sits right next to the `_written` dictionary and suggests a byte count or a flag, when it is "total milliseconds before this call". I'll call it `totalMsBefore`, so the subtraction reads as "the growth of TotalMs during this call". That is exactly what the comment above it already says.

The two texture restore branches, the general native path and the non-cube DXT5 path, each build a `Texture2D` named `restored`, set filter, wrap, aniso and hide flags, then do `var clone = restored;` and use `clone` from then on. The alias is the same reference. No copy is made, so a reader may wonder whether a duplicate texture exists and whether the original leaks. I'll drop the alias and use `restored` everywhere. That covers adding it to `_owned`, registering it in `SnapshotTextures` by instance ID, the raw-data length check that throws `InvalidDataException`, `LoadRawTextureData` with `Apply(false, true)`, and the return. The order stays the same. That matters because the comment relies on the texture being registered as a snapshot before loading: if the length check throws, the asset index still never treats it as a game texture. I'm keeping that ordering as it is.

Renaming instead of restructuring is the right scope. The two branches share most of their setup, and I could pull it into a helper. But the DXT5 branch skips the raw-data length check the general branch does, and merging them would make that difference harder to see. Any change to that check is a behavioural question, not a naming one. So I'm leaving the structure alone.

In the mesh fidelity check, `movedStream` is OR-ed with `sourceOffset != restoredOffset` for each attribute. Then `repacked` is incremented if it is set. The flag never looks at `attribute.stream`. It only records whether some attribute's offset within its vertex differs after restore. So `movedOffset` is the accurate name. I'm not adding a stream comparison, because that would change what `repacked` counts, and this work is meant to leave the counts alone.

None of these names are used outside their method. There are two separate `clone` locals, one per branch, both declared inside their blocks. `written` and `movedStream` are method-local too. So no other code should need edits. I need to be sure I replace every use of `clone` in both branches, since a leftover reference would not compile. And `totalMsBefore` must not collide with anything already in that method.

For testing, the point is that behaviour does not change. Existing tests that check `Timings.GatherMs` when nested blobs are written should still pass with the same values. Texture restore tests should still see the returned texture in `_owned` and in `SnapshotTextures`. A native buffer of the wrong size on the general path should still throw "Invalid native texture byte count." and still leave the texture registered. The mesh fidelity pass should report the same `checkedMeshes` and `repacked` counts for meshes whose attribute offsets shift on restore.